Other mods have no way to hear when a dam's state changes. Today a dam being built, breached, gone or otherwise altered is only told to a nearby local player and written to the log. An API consumer should get a DamChanged notice for each of these events, carrying the dam's id and its current share, so they can react without parsing the log.

Today `Tell` builds a line from the dam's id and, unless it is gone, its position. It writes that line through `Status.Write`, then looks up `Player.m_localPlayer` to tell a player who is nearby. Every dam event already funnels through this one method, so it is the natural single point to raise the API's DamChanged event as well. The alternative is raising it at each call site that decides something about a dam, which would be easy to miss in places. I'll enqueue a `DamArgs` on `Changes` instead of invoking handlers directly, so subscribers run outside whatever loop is mid-update. The draining code elsewhere, which probably runs on the main thread, still needs a look.

The args carry `d.Id`, `Below = false`, `Surge = 0f`, and `ShareOf(d, HydrologyClock.Now)` for the share. A gone dam still reports its id, and computing its share should not throw; that needs checking. The doc comment should mention the API. A test should confirm that one notice with the right id arrives for each tell, including for removals.